The initial schema migration for the standard (non-Postgres) database no longer matches the entity model. Building a fresh database from it gives integer user ids and a set of columns that the entities dropped long ago. The repository code now filters and joins on string user ids and reads fields such as Status, Text, Date and IsActive. Against that database it fails, or EF reports that the model has changed. I want a fresh database built from this migration to match the current entities exactly, the same way the Postgres migration set already does.

Right now this migration creates EFUser with an int identity UserId and a long list of required 4000-character columns: FirstName, WinkAccountType, NetworkIpAddress, UserAlias and so on. Every table that points at users uses int foreign keys: Author_UserId, Signer_UserId, Owner_UserId, MyContact_UserId and UserRefId. The other tables carry old fields too. Conversations have ConversationTitle, CreatedOn and Type. Messages have ServerMessageId and MessageBody. Statements have TotalSignatureNeeded and StatementType. Signatures have EntireSigHex and Is_SignVerified. None of that is what the entity classes look like now.

The entities have moved on. User ids are strings of up to 128 characters. The user repository's int GetById overload now just forwards to the string lookup. JoinConversation and LeaveConversation take a string userId, and the statement queries compare Signer_UserId to a string and filter on SignatureStatus. Both EFUser and the message table also carry a Discriminator column, so each probably maps a small inheritance hierarchy. A database built from the current migration cannot satisfy that model. The read-tracking table in the sibling migration has the same problem: its Reader_UserId must become a string, and its Time column gives way to ReadedMessages.

I could add a second migration that alters the old tables into the new shape. That would mean AlterColumn from int identity to nvarchar(128) on a primary key that several foreign keys reference. Each of those keys would have to be dropped and rebuilt, and most of the other columns would be dropped and re-added anyway. This migration builds the schema from nothing, and the Postgres set has already been rebuilt the same way. So I rewrite the CreateTable definitions here so that applying it yields the current model. I am assuming no deployed database depends on the old int-keyed layout. That is probably true, but I should confirm it before shipping.

A few details need care. Author_UserId on conversations, messages, statements and welcome messages becomes a nullable string. The other user references, Signer_UserId, Owner_UserId and MyContact_UserId, become required, and their foreign keys get cascadeDelete. EFUserConversation already cascades on UserRefId. With several cascading paths into EFUser, I need to check that SQL Server does not reject any table for multiple cascade paths. The EFUserConversation composite key keeps its (UserRefId, ConversationRefId) order, but ConversationRefId becomes an int and UserRefId a string. I also add an IsActive column there, because Join and Leave update it. Statement Content stays required at 4000 characters. Most of the new text columns are unbounded and nullable. The required ones are Name and Discriminator on EFUser and Discriminator on messages.

Other pieces have to move with it. The migration's stored model snapshot and designer metadata must be regenerated to match. Otherwise the next Add-Migration will diff against the old model. The sibling migration that defines the read-tracking table changes in step. Any Seed logic or code that still passes int user ids needs a look.

For a test, I apply the migrations to an empty SQL Server database and check that the context reports itself compatible with the model. Then I insert a user with a string id. After that I join and leave a conversation and confirm that IsActive flips each time. Finally I create a statement with a signature and check that the user's statement query returns it and skips signatures marked SignatureStatus.Hide. Deleting a user should show how the cascading signature, favourite and contact rows behave.